The Mivirio common process class cannot be built from the work context. It has no way to receive the work context or a repository, and it uses the dense-store and stacker setting ids, the set of finished device-task statuses and the search window's day offset without defining them. It needs these so the customs-declaration flow compiles and runs.

The class today holds the looked-up setting values (miJiSettingValue, duiDuoJiSettingValue) and the isPutdown flag. The rest of the class probably reads the sys_setting ids for the dense-store and stacker zones, a list of finished execute statuses, a backward-days offset, and the unity and repo members, and nothing supplies them. I will add a constructor taking IWmsWorkContext that stores it and resolves CrudRepositoryBase. This is the same pattern the sibling services use, rather than resolving the repository on every use. I still need to confirm that the unity and repo fields are declared.

The real setting ids are not known here, so each id constant takes its own name through nameof. The finished-status list holds SendTask.ExecuteStatus.Succeed and Cancelled, because a cancelled task counts as finished just as a successful one does. The day offset's value is unknown and guessing it would silently change the search window, so the property throws NotSupportedException. Tests should check that the constructor sets up the repository, that the status list contains exactly those two values, and that reading the offset throws.